The pet property panel in the Unity client has three bugs. Each time the exp-item list is refreshed or a row is selected, every row object gains another MiraclePetExpInfo component, so the components keep piling up. The experience-needed total for reaching a target level subtracts the pet's current exp from the wrong row. Pressing the add-exp button throws an error when config 214 holds several '#'-separated item ids. The panel should reuse each row's existing info component, compute the needed exp correctly, and use the first configured item id for the add-exp button.

In the selection loop and the refresh loop, the panel calls AddComponent<MiraclePetExpInfo>() on every entry of UIItems. Each call attaches a fresh component, so the rows collect duplicates over time. Any state set on the new component, such as selection, may not match what an earlier component on the same object holds. I'll switch both loops to GetComponent so they reuse the existing component. That assumes the component is already on every row object, probably from Init() or the prefab. I still need to check that, because GetComponent returns null if the component is missing.

The needed-exp loop goes over tempInfoList and sums the exp of rows whose level is above petData.level and at most targetLevel. It should subtract currentPetExp only on the row for the very next level. Today that check compares the loop index i with petData.level + 1, which only works if list positions happen to equal levels. The comment already describes the intended meaning, so the check should compare tempInfoList[i].level. A test should cover pets at level 1 and at a mid level with a target several levels up. The total should equal the sum of those rows' exp minus currentPetExp, taken once.

OnClickAddExp parses the whole constdata of const 214 with Int32.Parse. The refresh code already splits that same string on '#', so it is a list of ids, and parsing the whole string fails whenever it contains a '#'. I'll split on '#' and parse the first entry. When there is only one id, the result is the same as before.